In the surface tree's definition-item list, double-clicking rows does the same thing as double-clicking the whole surface-type node. It should zoom the view to the selected definition items. The node's definition command also needs to use the current command entry point.

The row list of definition items (YuzeyTanimOgesi) currently routes SatirCiftTik to YuzeyTurDugumuCiftTik(yuzey, secili). That treats a row double-click like a node-level action on the surface. The user's intent is to find the chosen items on the drawing. Other row lists already work that way; the corridor lines list, for example, zooms to the points of the selected rows via KonumlaraYakinlas. So I filter the selection with OfType<YuzeyTanimOgesi>() and pass it to TanimOgelerineYakinlas. I still need to check how that helper handles an empty or mixed selection and items without a location. It should probably do nothing rather than throw. The row menu keeps using TanimOgesiKomutlari.

When komut is not null, the node's CiftTik and its bold menu entry both call TanimKomutuBaslat. In this change set, other files switch surface and corridor actions to differently named entry points. Here I point both at TanimKomutunuCalistir(komut, yuzey). That keeps the double-click and the menu item consistent with each other. A test should confirm that a row double-click zooms to exactly the selected items, and that the node double-click and the menu item run the same command.